In the shurf analysis grid, the PK column shows the wrong station for rows that represent a segment's end. Every such row shows the segment's start station, so stations look wrong for each segment end. Each row should show the station where that segment ends.

The analysis fills one grdShurf row per segment end. It writes the alignment name, the formatted X and Y of acEN.Coordinate, and then a station into colShPK taken from acAlign1.StartStation. The coordinates describe the end point, but the station is the segment's start. So the PK value does not match the point in the same row. Reading acAlign1.EndStation instead gives a station that agrees with the coordinates. The other columns and the distance lambda ZZ are not touched. The row for the very first segment's start is probably filled by separate code, and it should keep its start station.

The existing test only compared the first five cells, so it never saw PK. It should now join every cell and expect the end stations per row. That pins down that the first row reads 0, the T1 end rows read 100, 150, 210 and 250, and T12 reads 1000, 1050 and 1110. The T12 values show that a nonzero starting station carries through.